On the desktop, the sign-in button on the login screen does nothing. A player can type an account number and password, but clicking the button never starts a login. On the desktop, signing in with a typed account should go through the platform's sign-in flow and then log in to the game server, just as the mobile flow does.

The protocol's login error codes have also been renamed. The login-failure handling needs to match the new names so that each failure keeps its current behaviour. Those behaviours are: the update prompt, quitting while the server is under attack, maintenance and busy messages, and the ban logout.

Right now `OnSignInButtonClicked(uint uin, string pswd)` has an empty body. The desktop sign-in button is wired to a handler that drops the account and password. Everything after that point already exists. `MSDKLoginReturn(WGPlatform.AuthRet ret)` takes an auth result and carries the login on to the server. What is missing is the step that starts an auth request from the typed credentials and gets its answer back through WGPlatform's auth messages.

I want the button to reuse the normal login path rather than build a second one. I set `isDuringAutoLogin = false` first, because this is a login the player started. Any failure should then be handled as a manual attempt, not folded into auto-login retries. Next I call `Login(WGPlatform.ePlat.QQPLATID)` so the usual preparation runs, which probably includes setting `waitingForAuthResponse`. Only if that flag is set do I pass the credentials to the platform sign-in service: `SignInService.Login` with the platform id cast to int, `uin.ToString()`, and the password.

Checking the flag matters. If `Login` decides not to wait for a response, for example because a login is already in progress or it bails out early, I don't want to fire a second, orphaned auth request. That request would produce an auth message nobody expects. I still need to look at `Login` to confirm exactly when it sets `waitingForAuthResponse`. I also need to confirm that the desktop sign-in service really answers through the same auth message channel that leads to `MSDKLoginReturn`. The comment I'm writing above the call assumes it does.

The second part is mechanical but easy to get wrong. The `msg.CSLoginErrCode` enum now uses new names, so the old ones no longer compile. I map each one by what its branch actually does and by the inline comments, not by how similar the names look:
- `LOGIN_CODE_NEED_UPDATE` becomes `LOGIN_ERR_CLIENT_NEEDS_UPDATE`.
- `LOGIN_ERR_SERVER_MAINTAIN` becomes `LOGIN_ERR_SERVER_MAINTAINING_FAIL`.
- `LOGIN_ERR_SERVER_BUSY` becomes `LOGIN_ERR_LOGIN_IS_NOT_ALLOW`, whose comment says the connection is temporarily barred.
- `LOGIN_ERR_BAN` becomes `LOGIN_ERR_PLAYER_LOGIN_BAN`.

The tricky one is `LOGIN_ERR_ANTI_ADDICTION`. Its case was already commented as the server-under-attack state, and it drives the attacking text and `shouldUpdateLoginFailedText`. So it maps to `LOGIN_ERR_BE_ATTACKING_FAIL`, not to anything anti-addiction related. The same rename has to be applied in the follow-up handler that opens `loginAdditionalInfo` for updates and calls `Application.Quit()` for the attacking state. If the two places disagree, the message box and the follow-up action would no longer match.

Other files are probably changing too, at least the generated enum and whatever defines the sign-in service. I should search the project for any remaining uses of the old enum member names outside this controller, since each of them will fail to build. If a switch somewhere casts from int, the failure would be silent instead.

A test should check that clicking sign-in with a given uin and password sends exactly one sign-in request, with the uin as a decimal string and QQ's platform id. It should also check that no request goes out when `waitingForAuthResponse` stays false. After a simulated auth success, `MSDKLoginReturn` should start the server login with `isDuringAutoLogin` false. For the error codes, each one should still show its title and message. The attacking code should still show the buttonless, self-refreshing box, and on follow-up should quit. The update code with non-empty additional info should open that URL. The ban code should still log out of WGPlatform.